On the room list, pressing Back should do different things depending on the game group the server reports. Today only the path back to the lobby is checked. For a group other than "shankoemee", Back should keep the player on the room list and clear the loading panel rather than leave it hanging.

The existing room test goes through a full sequence. It gets the "All tables with this bet are full" popup, checks that the LoadingPanel is inactive, taps ButtonBack and waits for SCENE_LOBBY. That covers only one group. The Back handler on the room list probably branches on the group that comes back from the server. The non-"shankoemee" branch apparently goes through a loading step and then stays on SCENE_LIST_ROOM, and nothing checks that it finishes or where it ends up.

I want to drive both branches from one test instead of writing a separate one. So I set config["group"] to "other" before the first Back. Then I wait up to 5 seconds for the LoadingPanel to go inactive, which catches a spinner that never clears. Next I assert that ActiveScene is still SCENE_LIST_ROOM. Finally I put the group back to "shankoemee" and tap Back again to confirm the usual return to the lobby still works. The test server's handling of config["group"] still needs a check to confirm it changes the reported group between the two taps.